Two things go wrong in the player on Mono today. Emailing recordings when the user is set to send mail through Outlook fails, because the Outlook check cannot run where there is no COM, even when Outlook's ProgID is registered. Separately, a queued InitUSBRecorder task that is waiting while the recorder is busy seems to hold back the tasks after it, such as backups. Those include backups left behind by an owner process that has ended, which should be adopted. Outlook sending should work wherever Outlook is registered, and a waiting recorder task should not stall the rest of the queue.

The Outlook check first asks Type.GetTypeFromProgID for "Outlook.Application" with throwOnError false. Only if that returns null does it work out a version-specific ProgID such as "Outlook.Application.16" and try again. On Mono, GetTypeFromProgID does not return null. It throws NotImplementedException. That escapes the first call, so a user with UseOutlookToSendMail set never gets the Outlook path. The later call sits inside a try with a bare catch, so it is swallowed there, but it can never succeed either way.

I'll route both lookups through one small private helper. It calls Type.GetTypeFromProgID exactly as now and catches only NotImplementedException. In that case it opens the ProgID under Registry.ClassesRoot, which is where Outlook's setup registers it. If the key is missing it returns null. If the key is there, it closes it and returns typeof(Microsoft.Office.Interop.Outlook.Application), the class the ProgID stands for.

Catching only that one exception type keeps Windows behaviour exactly as it is. I'd rather not test for the Mono runtime directly. The missing-COM signal is what actually matters, and the registry is already the source of truth for the version-specific fallback. The rest of the sending code then has a real interop type to work with. Whether it can actually deliver on Mono depends on the interop layer, and that still needs a look.

The task queue has a duplicate check. For each task it compares the file path, with the extension stripped, against the path of every earlier task, so the first task for a recording wins. The guard only checks that the current task's path field is non-empty. An InitUSBRecorder task is stored as "InitUSBRecorder|", so its path field is empty. When a Backup task is compared against an earlier InitUSBRecorder entry, FileInfo and Replace are handed an empty string, which probably throws. That would stall the later task for as long as the recorder task waits. I'll require both paths to be non-empty before comparing, and extend the comment to say that path-less tasks match none.

There should be two tests. The first points the Mono registry at a scratch folder and registers Outlook.Application\CurVer as Outlook 2007 does. It turns on UseOutlookToSendMail and emails two recordings to two addresses with MP3 conversion. It then expects exactly one mail in the outbox that contains both addresses, the subject and body text, and both MP3 names. It also expects o1.mp3 to really be MP3 and no message boxes, and it deletes the registry key afterwards. The second test starts a room recording so InitUSBRecorder must wait, then queues that task first under this process's id. After it come a Backup of x under a dead pid (99999999) and a Backup of y under this pid. The queue should shrink to only the recorder task, with its value unchanged, and both files should land in the backup folder. Finally the test stops recording and drains the queue.